Property editors for properties that carry units do not show units the way we want. Today they use a full-units or no-units display, depending on the property's units. Every property that supports units, whether or not units are set, should show the unit's short name. Properties without units should stay hidden.

In DefaultPropertyEditorCreator, when a property implements IPropertyWithUnits, the editor's UnitsDisplayMode is set in one of two ways. It is VisibleNoUnits if Units is Nothing or its Id is EngineeringUnits.NoUnits, and VisibleWithUnits otherwise. Properties without that interface get Hidden. Neither visible mode shows the compact short name, which is what the editors should display.

I will make both branches of the conditional yield UnitsDisplayMode.ShortName and leave the Hidden path as it is. Collapsing the expression to a single assignment is tempting. I keep the condition instead so the missing-units and NoUnits case stays distinct and can diverge later. The comment above it still names VisibleNoUnits, so it needs rewording. Because OrElse short-circuits, Units being Nothing is never dereferenced. How ShortName renders with Nothing or NoUnits units still needs a look in the editor control.

Tests should pin four cases:
- a property with real units gets ShortName;
- a property with NoUnits gets ShortName;
- a property with Nothing units gets ShortName;
- a property lacking the interface stays Hidden.